Invoice matching and download are failing on real CFDI data. Newer invoices spell the RFC attribute as "Rfc", so the receptor RFC is never picked up and the emisor lookups come back empty. When an RFC, UUID or folio contains a quote, the lookup queries break. When a folio is not purely numeric or is empty, the purchase-order query breaks. Downloaded XML files also come out with altered bytes. Matching should work across both attribute spellings and any folio value, and saved files should be identical to what the server sent.

Today the routine that walks a provider's purchase orders builds every SQL statement by concatenating raw values. The RFC, the UUID and the "Pago-" reference go straight into quoted literals. NumeroFactura is dropped unquoted into a numeric comparison on nofactura. A folio such as "A123", or an empty one, therefore produces a malformed statement, and a stray apostrophe in any text value closes the literal early. I'm going to pass the text values through sqltexto, which probably doubles the quotes; I still need to check its exact behaviour. The string-built style of readdataset stays, because rewriting every caller to use parameters is a larger job than this fix.

For the numeric comparison I'm converting NumeroFactura with milibreria.retornaentero64 and emitting NULL when the result is zero. That keeps the statement syntactically valid whatever the folio looks like. The catch is that "nofactura=NULL" never matches a row, so non-numeric or empty folios will find no order. Whether that lookup should use IS NULL or some other rule still needs a look. A genuine folio of 0 also becomes NULL.

The download routine reads the response through a StreamReader using Encoding.Default and writes the result back out through a StreamWriter. That decodes and re-encodes the payload, which mangles UTF-8 XML and any non-text file. I'll switch the writer to a FileStream opened with FileMode.Create, which overwrites an existing file just as the non-append StreamWriter did, and copy responseStream into it byte for byte. The reader is still constructed on the same stream but no longer read from. The finally block presumably closes both objects. I need to confirm it calls Close or Dispose, since the declared type of writer changes and the cleanup has to still compile.

The XML parser compares attribute names against "rfc" exactly, which misses the "Rfc" spelling. I'm upper-casing the name before comparing it with "RFC", so both spellings are accepted. The same exact comparison appears in the emisor and receptor loops of the other XML readers, so those change alongside this file. A comparison that ignores case entirely would be equally valid.

Tests should cover several cases:
- An XML that uses "Rfc" on the receptor fills RFCReceptor.
- An XML that uses lowercase "rfc" still fills it.
- An RFC or UUID containing an apostrophe runs its query without error.
- A purchase-order lookup with folios "A12", empty and "345" produces a valid statement, with the last one filtering on 345.
- A downloaded file with non-ASCII UTF-8 content is byte-identical to the source stream.